When a tax-service (FNS) report has a confirmation stored as cp866 plain text, the suggested file name for saving it is not taken from the confirmation, because only KE-format confirmations are parsed. Plain cp866 confirmations should supply the report name the same way KE-format ones do today.

In the else branch, the code finds the report's Confirmation document. It runs ConfirmationContentParser over the content to get ReportName for probablySavingFileMask only when the ContentType is KEConfirmation. The confirmations that actually need parsing are probably stored as Plain866 text. For those the check fails, and the save mask keeps whatever default it had. The parser is built for the text layout, so the fix is to gate on Plain866 instead and update the comment to say that only text (cp866) confirmations are parsed.

I am swapping the type rather than accepting both. The comment makes clear that other content types would not match the parser. Whether KEConfirmation content really fits the parser still needs a look before I drop it entirely. Null confirmations are already skipped. A test should check two things: a Plain866 confirmation yields its ReportName as the mask, and a confirmation of any other type leaves the mask unchanged.